The mouse-hover handling in Select declares local variables as null and then assigns them on the next line. This happens for the statel under the cursor and for the connector under the cursor. The split adds noise without meaning. It should read as a plain declaration with its value, and behave exactly as it does now.

In the hover update, `statelOverNow` is declared as null, and right after that it is given the result of `CastSelectionStatel(Input.mousePosition)`. `conNow` works the same way with `CastSelectionCon`. Nothing reads either variable between the null and the real assignment, so the null never takes effect. It is a leftover that makes the code look as if there is a path where the value stays null, and there isn't one. Folding each pair into one initialized declaration is purely cosmetic. The later checks keep the same logic: comparing against `overStatel`, the `CanSwitch(selectedCon) == -1` test that sets `conNow` back to null, and clearing `IsOver`.

I'm leaving the cast methods and the surrounding branching as they are. This is a tidy-up and not a restructure, and the same kind of cleanup is going into other files. Behavior doesn't change, so no new test is needed. Any existing check of hover selection for statels and connectors should pass as before.